The GUI tests look up main window menu items in several ways. Some tests have their own private helpers, and others spell out the full "…ToolStripMenuItem" name inline. There is also a closing helper that only duplicates the answering one. I want one shared way to reach a menu item by its short name and no redundant helper, so the tests stay consistent and easier to maintain.

Right now the shared test helper class has CloseAll, and all it does is return Answer(show). It adds nothing, so I'll drop it. Start will call Answer directly, and the one test that used CloseAll around openIni switches to Answer with the same behaviour. Menu items are reached in several styles. One test file has a private Menu that appends "ToolStripMenuItem" and returns the item. Another has a private Menu that takes the full name and clicks it. A third calls Ui.Get<ToolStripMenuItem> with the long name inline. I'll put a single public Menu(form, name) in the shared class, in the slot CloseAll leaves. It returns Get<ToolStripMenuItem>(form, name + "ToolStripMenuItem").

I'm returning the item rather than clicking it because some tests read Enabled or Text, and others pass PerformClick as a delegate to Answer. Every caller then passes only the name prefix, such as "eEPROMWrite" or "about". Both private helpers go away. The existing tests cover the helper through their menu assertions; the point to check is that every short name still resolves to a real menu item.